Several parts of the design surface reuse the zoom lower-bound constant, MinimumZoomFactor, as an all-purpose small floor. These include the arrow-key nudge step, the clamp on text horizontal scale, the minimum line stroke thickness, the text block width, the available text area for tiny boxes, and the barcode human-readable text height. If the zoom limit is ever retuned, all of these change with it. They should be a fixed 0.1, independent of zoom settings.

Right now `MinimumZoomFactor` does two jobs. It bounds how far the user can zoom out, and it serves as a generic "small positive value" in code that has nothing to do with zoom. Line rendering floors `StrokeThickness` with it. Text rendering floors the widened `textBlock.Width` with it, and the available width and height in DIPs after subtracting the 2-DIP margin. The barcode layout floors the human-readable text height with it. `NormalizeTextHorizontalScale` clamps to it at the low end. The unshifted arrow-key nudge step is that constant. So a change to the zoom policy would silently alter keyboard movement distance, line thinness and text layout. The comments name the zoom constant for these values, even though they describe a floor or step, not a zoom concept.

I'll replace each of these non-zoom uses with a literal 0.1 and reword the comments to say 0.1 instead of naming the zoom constant. I considered a new shared constant for the floor. But these are several unrelated concerns that merely happen to share a value, so one named constant would recreate the same coupling. The zoom constant stays for actual zoom code. I need to confirm its current value. If it is not 0.1, this is a behavior change for every site, not just a cleanup. I also need to grep for any other non-zoom uses I haven't converted.

The edge cases are about keeping values positive. Tiny boxes must still produce a positive available size and text width. Hairline strokes must not collapse to zero. NaN or infinity in `NormalizeTextHorizontalScale` must still return 1. Tests should check the nudge step: 0.1 without Shift and 1.0 with it. They should check the clamp range of 0.1 to 4.0 and the non-finite fallback. They should also confirm that changing the zoom minimum has no effect on these values.